The axis-to-wall dialog (DlgAxisToWall) has controls whose names do not match what they do. The inner wall's family and type boxes, the outer offset box and the outer "复制" button carry names that suggest other fields. Anyone working on the form or its tests has to remember which name really means which field. The names should say plainly whether each control is inner or outer, and the tests should refer to them by those names.

In the dialog, the inner family box is cmbCurveLoopType, with its handler cmbCurveLoopType_SelectedIndexChanged. The inner wall type box is cmbWallCurveType, read into data.InType. The outer offset box is txtYXOffset, even though the comment in the data-gathering code already speaks of txtOutOffset_TextChanged. The offset range label is just label14. The tests have to work around this. One test's comment says the outer "复制" button is named btnNewInWall. Another calls the inner family box cmbOutCurveType, while the form code adds items to cmbOutCurveType and checks its SelectedIndex as the outer family box. Either that test drives the wrong box, or the designer wiring is crossed. I'll rename to cmbInCurveType, cmbInWallType, txtOutOffset and lblOffsetRange, rename the handler to match, and rename the outer copy button to btnNewOutWall. The inner copy button then needs a look so the two buttons don't end up sharing a name.

I'm renaming rather than adding comments because comments are what let the confusion build up. The catch is that TestHost.Control and TestHost.Click look controls up by string, so the compiler won't catch a stale name. Every test string has to be updated by hand, and the designer's Name properties and event wiring must match the fields. The tests should still pin down two things: clicking the outer copy button copies the outer type, and choosing 叠层墙 in the inner family box, with no stacked types in the model, behaves as before.